Several test classes for the reader capture what the program prints and load the sample book on the player's scene, and each does it by hand. Each has its own console redirect, its own restore on dispose, and its own copy of the build-step-load-wait sequence. The copies have already drifted. Some show the captured output when loading times out and some don't, and some don't capture output at all. Every test should catch what the program prints, restore the console afterwards, and load a book the same way, so that a failed load always explains itself.

RecorderImprintTests redirects Console to its own Printed writer in Open and keeps the old Console.Out. It hides Frames.Dispose with a `new` Dispose that restores the console. That hiding only works because the class also re-lists IDisposable. Open then builds Player.ReaderScene, steps a frame, hooks FinishedLoadingBook, calls LoadBook with an imprint and waits up to 20 frames. LivingPageTests, AppTests, KeyboardDebugSampleTests and two other reader tests repeat parts of this. The last two never capture output, so when their load fails the assertion message is empty.

I'll move the capture into Frames. It gets a protected Output writer set as Console.Out in the constructor, and Frames.Dispose restores the console beside FrameLoop.Reset. Frames also gets a protected LoadBook(book, imprint) that runs the load sequence and asserts with Output as the message. I could leave each class its own writer and only share the loader, but then the loader would have no writer to report from, and the restore-on-dispose would stay copied in every class. With both in the base class, RecorderImprintTests drops its fields, its `new` Dispose and the IDisposable re-listing. Its assertions read Output, and Open becomes one LoadBook call followed by its PageLoaded hook.

AppTests and KeyboardDebugSampleTests keep their explicit IDisposable.Dispose for their own cleanup, which still calls the base Dispose. They only lose the console lines. Capturing in the constructor means every Frames test now redirects output, including tests that never read it. That seems harmless, since Printed is already meant to be read while other threads write. The existing assertions on "OpenURL: …" and "Apple and Ball" should pin the behaviour down, along with the keyboard sample's BookTitle checks.